In AnimalsManager, InitBuforInfo copies `this` into a throwaway local called `my` and passes that alias to each BuforInfo it builds. The indirection adds noise and makes readers wonder whether `my` could be something else. The method should pass the manager directly, with behaviour unchanged.

InitBuforInfo builds a list of five BuforInfo entries, for boar, crow, stag, doe and fox. Each entry gets its AI type, a name string, its buffer field and the owning manager, and three of them also get a white variant name. The manager reference is taken from a local `my` that is assigned `this` once and never changed. So the local adds nothing and only makes the owner argument look as if it could come from somewhere else. The list is then stored in `_buforTransforms`.

I'll drop the local and pass `this` straight to each constructor. That is the simplest cleanup. Renaming `my` to something clearer would keep an alias with no purpose. Since `my` always pointed at the same instance, every BuforInfo gets the same owner as before. Order, names, buffers and white-variant strings stay the same, and nothing outside the method needs to change. A test would only need to confirm that each entry's owner is the manager instance and that the list still has the same five entries in the same order.